When a distinguished name is rendered with ToDnString, any attribute whose type is not in the preferred ordering disappears from the output. The call also permanently reorders the name's attributes. All attributes should always appear, and producing the string should leave the name unchanged.

Sort builds a fresh orderedList by walking the preferred attribute order. Only entries that match are appended. It then clears _atributeAndTypeValues and puts orderedList in its place, so any unmatched attribute is lost for good. To fix this, after the ordered pass I append every entry of the current list that orderedList does not already contain. Because I filter the original list in sequence, these leftovers keep their relative order after the known ones. Contains is probably reference equality on Asn1Set, which works here because the entries are the same instances.

ToDnString calls Sort, which swaps the field, so rendering reorders the object as a side effect. Holding a reference to the old list would not help, because Sort clears it. So I snapshot it into a new List<Asn1Set> first and reassign that after building the string. Tests should check two things. A name with an unrecognised attribute type must still show it in the DN string. Calling ToDnString, including with ordering true, must leave the attribute order and any later output identical.